When the configured ExtractTo folder cannot be created, for example because a plain file sits where a parent folder should be, extraction misbehaves after falling back to the download folder. The log shows an error, and the run may not finish cleanly. The fallback should be quiet: the archive should be extracted into the download folder and the run should complete normally.

In ExtractFiles, a failure to create DestinationFolder is caught and logged with "Unable to create ...". The code then sets DestinationFolder to CompletedFolder and calls ExtractFiles again with the same settings and log paths. The result of that recursive call is thrown away, and the outer call carries on into the rar handling with the new DestinationFolder. So the extraction probably runs twice into the same place. The second pass probably runs into files that the first pass already wrote, which would explain the error in the log. The simplest fix is to return the recursive call's result, so the fallback pass is the only one. The other choice, dropping the recursion and just continuing with the reassigned folder, also seems possible. But returning keeps the existing fallback path as it is and only stops the duplicate work.

The test places an empty file named a-file inside a Blocker folder and sets ExtractTo to a path beneath that file, so the folder can never be created. It puts a two-part rar set in a plain download folder and runs the harness on it. It then checks three things: that TempDir/Feature.mkv ends up under the download folder, that the log has no "Error Encountered", and that the log has "Completed!". Together these pin down that the fallback extracts into the download folder and that the run finishes normally.